On this operations page, the two correction buttons have local variable names that don't match what they do. `MakeInventButton` actually shows the replace-label action, and `CreateOperationButton` shows the change-quality action. Anyone reading or editing the page has to check the resource labels to know which button is which. That makes it easy to wire or place the wrong one. The variables should be named after the action each button starts, and the page should look and behave exactly as it does now.

Right now the page builds two `LorlariaImageButton`s. `MakeInventButton` uses `AppResources.ReplaceLabel` with "label_exchange.png" and ClassId "2". `CreateOperationButton` uses `AppResources.ChangeQuality` with "quality_change.png" and ClassId "3". Each tap recognizer gets `vm.CreateCommand` as its command and the button's own ClassId as its parameter. The grid then adds them at positions 0,0 and 0,1. The names look like leftovers that have nothing to do with labels or quality. The comments explain that only ClassId separates the two actions, so a misleading variable name is the main way someone could hook up the wrong button.

I'm going to rename them to `replaceLabelButton` and `changeQualityButton`. That pairs each name with its resource string and icon. It also follows the lower-camel style used for locals in this constructor. Other locals use an `l_` prefix, like `l_grid` and `l_commissionHead`, but I'm not copying that. Descriptive names are clearer, and renaming the other locals is a separate cleanup. I'm not moving the "2"/"3" parameters into constants either. The existing comment already explains them, and changing how the parameter is produced could change which correction starts.

Every use is inside this constructor: the declarations, the four command-wiring lines and the two grid adds. The rename has to cover all of them, and no other file should need changes. ClassId values, labels, icons, command bindings and grid positions all stay the same. There's no new behaviour to test. A quick check should confirm that tapping the top button still passes "2" to `CreateCommand` and starts the label replacement, and that the second button still passes "3".